The "PC Standard black/white levels" and "Microsoft MCE black/white levels" hotkeys change the aspect's requested black/white level, but the card's level doesn't follow. Each hotkey should actually set level 1 or level 0 on the card, so that the shortcut does what its name says.

Right now each hotkey handler checks that usabilityBlackAndWhite is visible to anyone and that Control.Requested differs from the target (1 or 0). It then writes the new value into this.s.BlackAndWhite.Control.Requested and calls this.IRTComponent.Apply() straight away. The component applies whatever the aspect's state has handed out. Nothing has passed the new request on before Apply runs, so the component still sees the old request as already applied and leaves the card unchanged. I'll call this.DoPreNotify() between setting Requested and calling Apply in both handlers. That is the existing route by which the state's changes reach the component. I prefer it to pushing the level straight into the component or going round the aspect. I'll add a short comment so the call isn't later removed as redundant.

A test should bind Ctrl+Alt+F9 and Ctrl+Alt+F10 to the two actions. It should check that the level the DEM driver reports goes from 0 to 1 and back to 0, and that Control.Current follows to 1. Test isolation matters here. A logon profile left by an earlier Runtime, or hotkeys that are still registered, would probably skew the next run, so the test setup should clear the profile and the helper should unbind its hotkey once typed.